The template-user comparer in UserSync has the wrong key. Today it treats two entries as the same when user name, linked Fusion user name, Visage database and Visage server all match. The collections it serves hold mappings of a directory group to a template user, keyed by server, domain, AD group and user name. So its fields and documentation describe a shape the data does not have, and it cannot dedupe those mappings correctly. It should compare server, domain, group and user, ignoring case, so each such mapping appears once in sets and lookups.

TemplateUserTupleComparer implements IEqualityComparer over a four-string tuple named UserName, FusionUserName, VisageDBName and VisageServerAddress. Equals compares each field with StringComparison.OrdinalIgnoreCase. GetHashCode XORs the hash of each field after ToLowerInvariant, so values that differ only in case hash the same. The code is sound, but the key is wrong. The mappings this comparer guards are directory-group-to-template-user rows keyed by server, domain, AD group and user. Callers with that tuple shape probably cannot pass it in cleanly, or they are forced to put values into slots whose names mean something else. The department comparer has the same problem and gets the same reshaping, so the two stay parallel.

I'll keep the comparer's mechanics and change only the tuple element names, their order, and the summary. It becomes (ServerName, DomainName, ADGroup, UserName). Equals stays a case-insensitive ordinal compare across all four fields, and GetHashCode keeps the lowercase-then-XOR approach. The code suggests a generic four-string comparer, or using tuple equality with a case-insensitive comparer. A generic one would lose the meaningful element names at the call sites, and the named tuple is what makes this comparer's key readable. Keeping it matching DepartmentTupleComparer line for line also makes the pair easy to review.

Some edge cases stay as they are, and I'm not changing them here. Equals dereferences every field of x, so a null field still throws, as the existing comment warns. Because of the XOR, reordering equal values across fields gives the same hash. That only costs spread, not correctness. ToLowerInvariant and OrdinalIgnoreCase can disagree on a few non-ASCII characters. For server, domain and group names that is probably acceptable, but it is worth knowing about.

What else needs to change: every place that builds a HashSet or Dictionary with this comparer, and every place that builds the tuples, has to move to the new element order and names. Old positional construction would still compile, because all fields are strings, yet it would silently put values in the wrong slots. So I need to check each caller rather than rely on the compiler. A test should pin these down:
- mappings differing only in case of server, domain, group or user collapse to one set entry and have equal hashes;
- a difference in any single field keeps them distinct;
- the server/domain/group/user identity is what decides equality.